Repairing a project storage schema only works correctly for the general schema. If I ask `repairSchema` to repair another kind, such as cooling or heating, it still backs up and restores the general data. The schema that was asked for gets erased, and its data is not brought back. A backup left over from an earlier repair is also copied back into whatever schema is being restored. I want a repair of any kind to keep exactly that kind's data and nothing else, because a repair that silently drops or mixes project data is worse than no repair at all.

Right now `repairSchema(doc, projectStorage)` takes the kind as a parameter, and it erases the schema it looked up for that kind using `Schema.EraseSchemaAndAllEntities(schema, true)`. The two `transferDataFromSchemaToSchema` calls around that erase are hardcoded to `EProjectStorage.eGeneral`, though. Repairing eCooling therefore copies the general data into the backup, wipes the cooling schema, and writes the general data back into general. The cooling data is lost. The fix is to pass `projectStorage` to both transfer calls so that the backup and the restore follow the kind being repaired.

That change alone is not enough, because the backup schema is shared across all kinds. Nothing in this method clears eBackup before the export, so entities left by an earlier repair are probably still on their elements. Repairing cooling and then heating would then restore cooling's entries into the heating schema as well. I want to empty the backup first: look up `getSchema(EProjectStorage.eBackup)`, and if it exists, collect every element that passes an `ExtensibleStorageFilter` on its GUID and call `DeleteEntity` on each one. I delete the entities rather than erase the backup schema, because later steps still transfer data into eBackup, and this stays inside the same outer transaction. The existing early returns without a commit still protect the run, so a failed export leaves everything rolled back, including the cleanup. If no backup schema exists yet, there is nothing to clear. I'll update the doc comment so it talks about the given kind and the emptied backup.

A test should store different data in two kinds, for example "C"/"cold" in eCooling and "H"/"warm" in eHeating, and then repair cooling followed by heating. It should then assert that each kind still holds its own entry and not the other kind's. That pins down both the hardcoded-kind bug and the problem of a stale backup leaking into the next restore.